The family-building classes in Welvidor.RevitCommonUtils are hard to read and maintain. They create objects that are overwritten straight away, declare locals that nothing uses, cast values to the type they already have, and keep names that say nothing, such as the `Dispose` parameter `A_0`, a `Valve` variable that holds any family symbol, and a misspelled `srartAngle`. I want these classes tidied so the intent is clear and the compiler stops warning about them. Generated families, connector handling and loading into projects must behave exactly as before.

In the connector-parameter code, `tempCon` is set to `new CMagiConnector()` and then replaced on every pass with an entry from `m_gmModelToRfa.ConList`. Each constructed object is garbage the moment it exists. The same happens with `p1`, which is built and then set to `tempList[i]`. The first method also declares `rfaCon` and never uses it. It fills `tempList` from `conList.ToArray()`, but before I delete that assignment I need to confirm nothing later in that method reads it. The second method still needs its own `tempList` for the `concLocR` loop. In `createConnectors` an outer `rfaConnector` only mirrors the foreach variable, so naming the loop variable `rfaConnector` directly removes a pointless copy.

The casts are noise too. `retVal` is already a `bool`, so `(bool)retVal` does nothing. The `(double)` around `radiusOp.mmTofeet(p1.ConLocR)` is only harmless if `mmTofeet` returns a double. I'll check its signature, because if it returns something narrower, dropping the cast changes nothing numerically but I want to be sure.

I'm choosing plain deletion and renaming over heavier restructuring, such as merging the two near-identical connector-filtering loops into a helper. That would be a behavioural refactor hiding inside a cleanup. This pass should be reviewable line by line as "no semantic change."

Renaming `A_0` to `disposing` follows the standard dispose pattern. It touches every override and the virtual base in the sibling classes, and only the name changes, so the overrides stay matched. The same kind of cleanup applies across the sibling files. `loadToProject` renames `Valve` to `symbol` and drops the never-read `longName`. The mesh accessor stops allocating an `XYZ` it immediately overwrites. `failedElements` returns `m_failedElems` directly. `ArcProfile` fixes the `srartAngle` spelling. That parameter rename could only matter to callers using named arguments, so I should search for that.

The edge cases are all about preserving behaviour. The skipped-connector filter must still use `skipConnector(tempCon.ConTypeID)`. The 0.01 floor on the converted radius must stay. `Dispose(true)` must still take the managed-cleanup path. Tests should pin down:
- the filtered connector list for a family with some skipped types;
- the `concLocR` values, including a radius that converts below 0.01;
- that `createConnectors` still sets `revApplication` and `familyDocument` before calling `create`;
- that `loadToProject` returns the symbol whose name matches `symbolName`, or null otherwise.